Editing a grouping-class cell in the grid can throw a NullReferenceException instead of validating the input. This probably happens when a cell is edited that previously held no value, or when the user clears a cell. The validation should treat a missing value as empty text. It should still reject a "Codice" that duplicates an existing class, and it should still reject any value containing "|". The grid must not crash while someone is editing.

In the validation handler, the only null guard checks `e.Row.Cells[e.Column.Name].Value`, which is the cell's current content. It does not check `e.OldValue` or `e.Value`, yet the code calls `.ToString()` on both of them. This happens when comparing old and new values for the "Codice" column, when searching `collClassiRaggruppamento` for a duplicate, when building the argument for `GeneraErrore`, and in the "|" check that applies to every column. If either value is null, for example a freshly added row or a value the user has just cleared, the call throws. That breaks the edit instead of producing a clean validation result.

I'll switch each of those calls to `Convert.ToString`, which returns an empty string for null and also for DBNull. It keeps every comparison a plain string comparison, so the logic stays the same. Adding more early returns would be the other option, but that would skip the "|" check and the duplicate check in cases where they should still run. With null treated as "", a null-to-null edit no longer counts as a change to Codice. A cleared Codice is compared against existing codes as an empty string, which probably matches nothing. The "|" check simply passes on empty text. A test should edit a Codice cell starting from an empty value and from a cleared value and confirm there is no exception. It should also check that a duplicate code is still rejected with the old value restored, and that a value containing "|" is still cancelled.